The paging and navigation queries for job applicant attachment types (all rows, first, last, previous, next) pass the current session ID into the stored procedure bare. That breaks as soon as the session ID is not a plain number: the database sees a malformed statement and the list and record navigation fail. The session ID should reach the procedure as a proper text literal, while a missing value still arrives as SQL NULL. The same problem exists in the other model classes that build these queries, and they should all behave the same way.

Each of the five query builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) glues an "exec" string together. After "exec" it adds SysDataSP and the procedure suffix. Next comes the user entry ID from the session, then the session ID from the session, then the search term wrapped by MyCode.Utils.valNull, and last the page numbers or the row id. The search term is already turned into a literal. The session ID is not: whatever GetSessionValue returns for Sessions.SessionID, or the "-1" fallback, is dropped into the SQL text as is.

That only works while the session ID looks like a number. If it holds letters, dashes or anything else, the statement either fails to parse or passes the wrong thing to the procedure's second argument. The session ID is clearly treated as an opaque token rather than a count, so it should be sent as a quoted string.

My fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before it goes into the string. The name suggests it quotes a value but leaves NULL bare, which is the behaviour I want. I still need to confirm it also escapes any quote inside the value. I considered putting the quoting inside GetSessionValue itself, but that same call supplies Sessions.UserEntryID, which stays a bare numeric argument, so changing the getter would break the user ID. Concatenating "'" on each side inline would be shorter, but it would turn a null into the empty string '' and would not handle embedded quotes. Moving to parameterised commands would be cleaner, but every caller consumes these methods as plain SQL strings, so that is a much larger change than this bug calls for.

There are edge cases to think through. With no session, the fallback "-1" now arrives as the string '-1' instead of the number -1. If the procedure's parameter is numeric, SQL Server should convert it implicitly, but I should check the procedure signature to be sure. The user entry ID, the valNull-wrapped search, and the pageNo, pageSize or id values formatted with CultureInfo.InvariantCulture keep exactly their current form. Only the second argument changes.

This pattern repeats across many model classes, and they call the database in different ways. Some use positional exec, some use named parameters such as @SessionID= or @p1=, and some select from table-valued functions with string interpolation. Their fallbacks also differ between "-1", "1" and "0". Every builder that passes Sessions.SessionID needs the same wrapping, including the ones inside conditional-compilation blocks such as #if REPEAT. If I miss one, it will fail only on the screen that uses it. I will search the whole project for GetSessionValue(Sessions.SessionID and wrap each occurrence in the same way.

For tests, I will set a known non-numeric session ID and check that each builder puts it in single quotes in the second argument. I will check that a value containing an apostrophe comes out escaped, and that an empty session gives the fallback in quotes. A null session value should come out as a bare NULL. I will also check that the user ID and the trailing numeric arguments are unchanged. Finally, a quick call through the list and the four navigation actions against the database should confirm the procedures accept the quoted argument.